Schema loading can report success after the read it just did has failed, because a root kept from an earlier load makes it return true. The resource stream it opens is also never closed. Each load call should return true only when its own read succeeded, and it should release the streams it opens.

When a schema read fails, the loading methods leave m_root as it was. They then return m_root != null, so any root kept from an earlier successful load turns a failed read into true. The path-based loader even has a comment saying so. Callers therefore cannot tell a bad schema from a good one. Separately, the loop over embedded resources gets a stream from GetManifestResourceStream, passes it to ReadSchema, and never disposes it.

I want to keep the rule that a failed read leaves the earlier root untouched, because clearing it would change behaviour beyond what's needed. Only the return value should change. In the path loader, I return false straight away when fRslt is false. In ReadSchema(Stream), I return fRslt && m_root != null. A successful read whose root is not a ValidNodeRecord still yields false, as it does now. I also update the comment to say the root is kept but the result is false. For the resource stream, I wrap the ReadSchema call in a using block. Tests should cover four things: a good load followed by a bad read returns false while keeping the old root, a bad first read returns false, a good read returns true, and the resource stream ends up disposed.